The consolidated Statement of Income and Expenses ignores the GRF Setup. When a project is ticked as included there, its column on the consolidated report still comes out empty, so the year's expenses for that project never show. The report should treat a ticked box in Setup as "include this project" and fill the project's column with its posted amounts for the chosen period. As it stands the consolidated statement is unusable. I also want an automated test that guards this path, from ticking the first project through to the figure in its column.

In Get_Project_Values, the consolidated statement form reads report_consolidated_included_1 to _10 and marks a project as included only when the stored value equals the string "True". The existing GRF Setup test in this class shows that a ticked box is saved as "1" for report_consolidated_included_1. So the comparison never matches, every Project_Included entry becomes "False", and the project columns stay empty. The smallest fix is to compare against "1", the form the Setup actually writes. I prefer that to changing the Setup to write "True", because other readers probably already rely on "1", and the earlier test pins that stored value. I still need to check whether any other consolidated report form reads these keys with the old "True" check.

The form still hands the strings "True"/"False" on to Project_Included, and I leave that as it is so the downstream report logic is unaffected. GRF and Unrealized are read the same way as before. One edge case is a key that was never set: the & "" turns it into an empty string, which is not "1", so the project is correctly left out.

The new test goes through the UI path. It creates its own gl2, gl3 and gl4 chain with a unique account name under ProjectID, and posts a non-cancelled doc_type 4 transaction dated 2026-12-05 with a 250 debit. It sets the first project's included flag through SetVariableValues with True, which I expect is stored as "1" as the Setup does. Then it opens the consolidated income statement from its menu item, sets DateTimePicker1 to D2 and refreshes. Finally it reads the dsBalanceSheetConsolidated_BalanceSheet table from the viewer and asserts that the row for that account shows 250 in project1. That pins the stored format and the column mapping together.